When the configuration is reloaded and the command or actions server is restarted, the old server is closed first, but whether the port is "already in use" is decided from a check taken before that close. So the app can wrongly skip starting a server whose port it just released. The servers should come back up whenever their port is actually free after the old instance closes.

In the restart path, the old tcpServer and tcpServerActions instances are closed and their event handlers detached. Afterwards, cmdPortInUse and actPortInUse decide whether a new server starts. The comment says that when the command port is already in use, no command server is left running. Those flags were probably computed before the close, while our own listener still held the port. That makes the app treat its own socket as a foreign conflict and leave the server down. The fix is to recompute each flag right after the old instance is closed and unsubscribed. It queries IPGlobalProperties.GetActiveTcpListeners() for an entry whose address string equals Settings.IPAddress and whose port equals Settings.Port, or Settings.ActionsPort for the actions server.

Recomputing in place is simpler than reordering the whole method. The new value is only taken inside the branch where an old server existed, so any earlier assignment still applies otherwise. I still need to check where the flags are first set. String comparison of the address can miss wildcard or differently formatted addresses, but it matches the existing check. An ActionsPort of -1 disables the actions server anyway. A test should reload the config with the same ports and confirm both servers are listening afterwards. It should also confirm that a port held by another process still stops that server from starting.